The written template's phone count header is wrong whenever an alignment contains phones missing from the language's phone set. The header gives the total number of alignment items, but only the recognized phones are written, so readers misparse the id and timestamp arrays. The count must match what is actually written.

Right now the writer takes the count of alignmentList.PhoneDurationItemList and writes it before looping. Inside the loop, only items whose phone is found in the phone set from GetPhoneSetInternal add an id to phonemeIds and a timestamp to timestampIds. Afterwards, all ids are written and then all timestamps. If any phone is skipped, the header claims more entries than follow. A reader that trusts the header then reads into the timestamp block, or past it, and misaligns everything after. The existing comment even admits the two can differ.

I'll move the size write to after the loop and take it from phonemeIds.Count. That list grows in step with timestampIds, so it is the true length of both arrays. Writing a placeholder and seeking back to patch it would also work, but it requires a seekable stream, and since the ids are already buffered, writing the count late is simpler. A test should feed an alignment that includes an unknown phone and check that the header equals the number of ids written. It should also check that the ids and timestamps read back in order. An alignment where every phone is unknown should produce a count of zero.